The shared OleDb connection wrapper in GarnoDor (the Connetions class) leaves its connection open whenever a command fails, for example on a bad SQL statement, a failed cast of a scalar result, or an error while filling a table. After one such failure, every later call on the same instance fails too, because opening an already-open connection throws. So a single error spreads into unrelated database work. Every query method should leave the connection closed when it finishes, whether it succeeds or throws. The original exception should still reach the caller unchanged.

Connetions holds one OleDbConnection, con, and each public method follows the same pattern. ExecuteNonQuery (with and without parameters), ExecuteScalarInt, GetDataTable and the string-scalar method each build a command or adapter, call con.Open(), run it, and then call con.Close() on the next line. Nothing protects that close. If ExecuteNonQuery, ExecuteScalar, the (int) cast in ExecuteScalarInt, or da.Fill throws, control leaves the method before Close runs. The doc comment on ExecuteNonQuery already says so: the connection stays open and the next Open on this instance throws. The cause is simply that the close is skipped on the exception path.

My fix is to wrap the work after con.Open() in try/finally in every method and call con.Close() in the finally block. The returns stay inside the try, and GetDataTable still returns dt after the block. I'm not adding a catch. Callers keep getting the original exception, which matters because some dialogs show ex.Message. I also considered a using block with a fresh connection per call, which would fit how the class opens and closes around each command anyway. But it changes the shared-connection design the class summary describes, and it would mean reworking the constructor. try/finally fixes the leak without changing the class's design. Open stays outside the try. If Open itself fails, there is nothing of ours to close.

Some edge cases carry over unchanged. ExecuteScalarInt still throws on a null or non-Int32 scalar, but the connection is now closed afterwards. The string-scalar method still turns null and DBNull into an empty string. I'll update the class summary to say the connection is also closed when a command throws, and drop the now-wrong remark on ExecuteNonQuery. Separately, the scheduler dialogs now close the MainWindow they create in a finally block, and one of them shows errors instead of swallowing them. Those changes fit the same theme of cleaning up on failure.

A test should run a failing command on an instance, such as invalid SQL or a COUNT-free query through ExecuteScalarInt that returns null. It should check that the exception reaches the caller, that con.State is Closed, and that a following valid call on the same instance succeeds. Each method should get that check.